The enum values on the ribbon menu button (split button, image location and similar) and the bullet type enum use inconsistent, hard-to-read member names that vary from file to file. I want them to read uniformly, such as Yes/No, Top, and None, so the button setups are easier to follow and agree with each other.

Right now `InitButton` sets `SplitButton` to `ESplitbutton.SeparateAll` and `ImageLocation` to `EImageLocation.TopSuitable`. The "No Bullets" handler calls `data.Reset()` and then sets `data.BulletType = BulletType.eNone`. These names are part of a mix across the controls. The sibling numbering button uses `Dropdownbutton`/`MiddleTop`/`DummyNumber`. Designer files use forms like `Slipt_None`, `GroupPos_Alone` and `ImgLocation_Center`. The enum members are being cut down to one plain set: `ESplitbutton.Yes`/`No`, `EImageLocation.Top`/`Center`, `EGroupPos.None`, `EShowbase.Yes`/`No`, `EArrow.Down`, and `None` for the bullet and numeral types. So every reference has to move with them or the project stops building.

I map each old value to the new member that probably means the same thing. An enabled split becomes `Yes`, the top image placement becomes `Top`, and "no bullets" becomes `BulletType.None`. No behaviour should change. The numbering button, the image dialog and the color and font controls need the same renames, and I still need to check the files not covered here. A test should confirm that picking "No Bullets" still leaves `BulletType` at its none value after the reset and still raises `DataChanged`.